The window sizer control does not work under Mono or on systems without visual styles. Building its grip bitmap assumes a visual style renderer is available. Pressing the left mouse button on it also starts a drag that depends on Windows behaviour. The control should draw a usable grip in classic or unthemed environments. On non-Windows platforms it should avoid trying to resize, so the library can run on Mono.

At present the constructor always creates a VisualStyleRenderer for the status bar gripper. It uses that renderer to paint a 16 by 16 bitmap, which every paint then reuses. Where visual styles are unavailable, as in the classic theme or under Mono, creating that renderer fails. The control can then not even be built. I check VisualStyleRenderer.IsSupported first and create the renderer only when it returns true. Otherwise I paint the same bitmap with ControlPaint.DrawSizeGrip on a transparent background. The cached-bitmap design stays as it is. Only the way the bitmap is filled changes, so the paint path does not need touching.

The MouseDown handler releases the control's mouse capture and lets the form take over the drag. That hand-off probably relies on Windows messages that Mono does not honour. I would rather skip the resize entirely than leave a half-working drag. So besides exiting for any button other than the left one, the handler also exits when Environment.OSVersion.Platform is not Win32NT. The grip still shows but does nothing off Windows. Other places in the library use the same platform check, so this follows that pattern.

A test should pin down two things. Construction must succeed with visual styles disabled. A left click on a non-Win32NT platform must not start a resize.